When a script stops, either normally or because one of its commands throws, background sendings it started can keep running after the script is reported as finished. The script should not count as done until its background work has actually ended, so the state reflects reality.

Right now Work builds a fresh `background` list inside the do-loop, so the finally block cannot reach it. Finally only cancels `cancellation` under `synchObject`, then clears `worker` and sets `state` to `CommandStates.None` straight away. Background tasks may still be running at that point, and more so when a command failed and the exception skipped whatever ending the loop normally does. I want to declare `background` before the try and keep reassigning it in each pass. Then finally can cancel first and wait on that array before resetting the state.

Cancellation gets its own short lock, and the wait happens outside the lock. Holding `synchObject` while waiting could deadlock if a background task needs that lock. Cancelled or faulted tasks make Task.WaitAll throw AggregateException, and I swallow it so cleanup still runs. Only the last pass's list is waited on, which is probably enough if earlier passes finish their own tasks; that still needs a look. A test should throw from one command while a background sending is active, then check that `state` becomes None only after that sending has stopped.